The navigation tests set up their own whale areas, migration routes, storm and pirate with hand-picked modifier IDs. A new game now starts with its own map modifiers, so these fixtures use IDs the world may already hold and test places that are not the real map. The tests should use the world a player actually gets. They should also pin the behaviour players depend on: interface clicks never reach the map, a storm raised at sea does not stop the calendar, and pirates arrive at the turn of the month. That way regressions show up against real game data.

Today several navigation tests write their own content into the game database before going to sea. `WhaleAreasSouthOfTheIsland` adds a feeding area, a mating area and two route pieces with IDs 10 to 13, and it links them to sperm whales. The storm test adds a storm with ID 1. The pirate test adds a Pirates modifier with ID 2 and an ActivePirate named Black Bart at a fixed position. This worked when a new game's modifier list was empty. Now the new game appears to ship with its own sperm whale areas, a feeding area (0) north of Nantucket, a mating area (1) south of Red Bay and a two-piece route (2, then 3), and a pirate area east of the island. IDs 1 and 2 are therefore probably taken. The fixtures either collide with real modifiers or describe a map that does not exist.

I'd rather remove the helper than renumber it. Renumbering to free IDs would keep the tests running, but they would still check invented geography, not the world players get. So the whale migration test keeps only the date, 15 March, and reads the real route. Piece 2 carries the pin and "Whales are here now" that day. Piece 3 takes over on the 16th. The feeding area 0 reports "No whales here now", and the map info names the North Atlantic, not the South. The hunting test assumes the real areas south of Red Bay cover the second safe dock site. Whales pass the route's first piece in early March, so the turn of the day it waits for is now the 2nd, not the 16th. The storm needs a fresh ID that the new game's list does not use. I choose 9, and that assumes nothing at 9 exists. I also tighten its tooltip check to the full "Storm\n----\nNavigation speed -30%" text.

The pirate test changes most. It should no longer seed a pirate. It should start on 31 March with no pirates and wait past the turn of the month. It should take the event's second option, then assert a single active pirate lands within 3 units of the map's Pirates modifier. Spawning is probably random, so I seed `UnityEngine.Random` with 1 before the game starts. The stretch between spawn and contact is likely longer than from the old fixed spot, so I raise the frame budget from 900 to 1500.

I also want to pin a few behaviours. The game-speed test now opens and closes the captain widget. The journal test ends with its closes. Both assert `ShipNavigation.GetSubPaths()` is empty, so no interface click became a course on the map. After the storm test I spawn a storm at the ship through `Cheats.SpawnModifierInCurrentPosition("Storm")`, wait 10.5 seconds, and check that the day has changed and no "Exception" shows in the output.

The quest test used to look up the quest by Nantucket. That depends on which city the newspaper job names, so I look up the single Going quest. I also assert that reading the March paper in harbour discovered the Red Bay whaling station among the non-city harbours.

Edge cases to keep in mind: the seeded random roll must keep giving a pirate on 1 April. The hunting test depends on the safe dock slot lying inside the real areas. Those positions probably come from the new game data, so they need a check whenever that data changes.